The user picker window's record list still qualifies its list entry type through AdvancedUserPicker, even though that type is now meant to be reached without that qualification. The window should build and keep filling its list from recordsTable exactly as before.

When recordsTable has rows, the loop builds a collection of list entries, one per row, tracking addresses in adddedEmails. Each entry is created inside a Dispatcher.Invoke call with Tag set to the e-mail address and MBItem set to the list item. Both the collection and the per-row entry name the type as AdvancedUserPicker.ListviewCol. That type is probably now declared, or reachable through a using, at the IxneVio namespace level, rather than nested under AdvancedUserPicker. If so, the qualified name no longer resolves, or resolves to a different type than the rest of the picker code expects.

The smallest fix is to use the bare ListviewCol name in both places and change nothing else in the loop, the dispatcher call or the initializer. I still need to search the project for any other use of the AdvancedUserPicker qualifier. I also need to check that the bare name resolves to exactly one type in this namespace, so the build is not ambiguous. A test should load a records table with rows and check two things: the list gets entries whose Tag and MBItem are set as before, and the project compiles cleanly.